Product loading for mPOS returns a product several times, or with an unpredictable price, when it has prices for more than one sale mode valid today. The listed price should be the sale-mode-1 (normal) price, one row per product, and 0 only when no such price exists. Set-component groups whose start date is today are also missing from the device until the next day. Finally, the register database connection should take its server, user and password from the deployment's configuration instead of values fixed in the code, so each installation can point at its own register database.

The product queries in this file, for both the shop-check path and the other path and for both product-set ranges, LEFT JOIN ProductPrice only on ProductID and today's date range. ProductPrice holds a row per sale mode, so a product priced for mode 1 and mode 2 today matches twice. The existing comment already admits that the product then appears once per price row. In the sibling loader the same join sits under GROUP BY ProductID, and MySQL picks an arbitrary row's ProductPrice, so the device might get the mode-2 price as the list price. The cause is the same in both places: the join does not say which sale mode it means.

The fix I want is to add D.SaleMode=1 inside the LEFT JOIN condition, not in the WHERE clause. Putting it in WHERE would turn the outer join into an inner one and drop products that have no current mode-1 price. Those products must keep coming back with a NULL price sent as 0. I could instead add a GROUP BY here or wrap the price in MIN/MAX, but that hides the ambiguity rather than resolving it and still lets a non-mode-1 price win. Filtering on the mode states the intent. I'll apply it to all four queries here and to both queries in the sibling loader, and I'll rewrite the comments so they describe the mode-1 join and no longer claim duplicates per price row. Two mode-1 rows that overlap today would still match twice; that is a data question that probably needs a separate look.

GetPComponentGroup selects groups with StartDate strictly less than FormatDate(DateTime.Today) and EndDate IS NULL, so a group that starts today is left out, and the doc comment says as much. Changing the comparison to <= includes it. One thing to check is whether StartDate can carry a time of day. If FormatDate yields a midnight literal, a group starting later today at a set time would still fall outside, which is probably acceptable but worth confirming. The doc comment should say "started by today", and it should still note that iShopID is not used to filter.

For the register connection, the server comes from the RegisterDBServer app setting with a fallback address when the setting is missing, while the user and password are literals. I'll drop the fallback and read the user and password from new app settings, RegisterDBUser and RegisterDBPassword, keeping port 3307 and the pool options as they are. Operators must add those keys to each deployment's config. Without them, AppSettings returns null and the connection string carries empty values, so the connection fails at open time rather than quietly reaching some other database. That behaviour change needs a mention in the release notes.

Other files change alongside this. The comment-product and set-product queries elsewhere stop joining ProductlevelLinkProductGroup in a way that multiplied rows, and MenuComment gets DISTINCT, so this is part of a wider push against duplicated rows from joins. The test fixture file also needs updating.

Tests should pin down these cases. Product 3001 with a mode-1 price of 55 and a mode-2 price of 65, both valid today, must come back exactly once with 55. Product 3002, whose only price expired yesterday, must still be listed with price 0. A PComponentGroup row whose StartDate is today and has no EndDate must be returned.